In SimpleMatchMaker, and likewise in the SimpleRoomFinder constructor, fields and parameters are named after roles they no longer play. For example, "_generator" holds a name resolver and "_selector" holds a room finder. Readers trip over this. The names should match the interfaces they hold so the matchmaking flow reads plainly.

SimpleMatchMaker stores an IRoomFinder in _selector and an IRoomNameResolver in _generator. The constructor parameters are already called finder and resolver, so the code is inconsistent with itself. In the matchmaking method, _selector.FindRoom picks an existing room. When that returns null or empty, _generator.SeekToFull builds a name for a new room, which goes to _provider.CreateRoom; otherwise _provider.JoinRoom is used. The old names probably date from before these interfaces were named as they are now. I'm renaming the fields to _finder and _resolver to match both the interface names and the constructor parameters, rather than inventing new terms. _provider already fits and stays as it is.

SimpleRoomFinder has the same leftover: its constructor parameter is called generator although it is an IRoomNameResolver. I'm renaming it to nameResolver to match its _nameResolver field. All of these names are private fields or constructor parameters, so behaviour does not change. Only call sites that pass arguments by parameter name would break, and I'll check for any. Existing matchmaking tests should pass unchanged, and no new test is needed.